In the single-subject score report, picking one class and asking only for grade rank and grade maximum gives numbers worked out inside that class alone. A student's grade rank should count every class in the grade, and the grade maximum should be the top score in the whole grade, even when it belongs to a student in another class. Class-only numbers labelled as grade figures mislead teachers.

z_HasNjData12 decides whether the report must also read the grade-wide view. It returns true when any of aTjSele(0), (2), (4), (6), (7) or (8) is set, or when cWjfl is empty. Those indices look shifted by one. The stat-selection list puts grade rank at position 1 and grade maximum at position 5, which is how the test checks them. So choosing only those two hits none of the checked flags. The function returns false, and with a single class picked, rank and maximum come from that class only. I will move the check to the grade items 1, 3, 5, 7, 8 and 9 and keep the empty-cWjfl rule. This means aTjSele needs at least ten entries, not nine, so the comment must change. Whoever builds that array should probably be checked to make sure it has that many slots. Items 3 and 7 to 9 I take to be the other grade items, by the same layout. Their mapping still needs a look rather than a guess.

The test opens the report, picks 一班 (index 1 in the class combo), and checks only items 1 and 5 in forItemsSele. It then runs butTjSele1 and pins 年级排名 to {"1", "3"} for X01 and X02. 年级最高 must be "90" for both, from 赵四 in 二班. If the rank were worked out within the class only, X02 would rank 2, not 3, but the maximum would still be 90, since X01 ranks 1 in the grade. So the rank column catches the bug.